In the playback view, the teacher and student comment panels sometimes lose their text or show stale or flickering text after being covered, resized or shown again. Each panel should show its current comment, or the grey placeholder when the comment is empty, on every repaint.

In panelTea_Paint and panelStu_Paint I pick the brush, swap an empty comment for its placeholder, and then draw through a Graphics I get from panelTea.CreateGraphics() or panelStu.CreateGraphics(). That surface is separate from the one the Paint event gives me. It is not clipped to the region being repainted and not tied to the normal paint cycle. So what I draw there can be painted over or left out of sync with the panel's real repaint, and the text can vanish. I also do not dispose of those CreateGraphics objects in these handlers, as far as I can tell.

The fix is to use e.Graphics instead, so the text is drawn in the same pass as the background. The framework owns that object, so I must not dispose of it. If the text-drawing helper here disposes the Graphics it is handed, as the one in the YxFudao_PC view did, I need to remove that. Code that changes the comments probably needs to call Invalidate on the panels rather than draw directly; that still needs a look. A test should check that covering a panel and then uncovering it, or changing the selection, repaints the right comment or placeholder.